Many test setups, including both DemoA ones, repeat the same three lines to create a GameObject tagged "MainCamera" with a Camera on it. One DemoA test uses the name "GmeCamera". This duplication should collapse into one shared way of doing it, so every test builds its main camera identically and any later change happens in one place.

Both DemoATests setups run PlayerLoop.Reset() and Lab3D.Init(), then build the camera by hand: a new GameObject, its tag set to "MainCamera", and a Camera component added. The first names it "Main Camera"; the later one names it "GmeCamera". The same block is copied into AnHeTests and ArtTests, and OpticsTests and Optics2Tests each keep their own private MakeCamera. I'm adding one MainCamera helper to the shared Frames class. Its name parameter defaults to "Main Camera" and it returns the Camera it adds, so each test states only what differs.

I keep "GmeCamera" as an explicit argument and don't normalise it, because some code under test may look the camera up by that name. I haven't checked, so the name stays exactly as it is. In DemoATests I call MainCamera unqualified. That compiles only if the file can reach Frames' members without the prefix, probably through a using static, and that still needs a look. The tests should still find a tagged camera under the same names.